The evaluation list does not load in the branch that filters on `ransdg in (0)`. The query uses DISTINCT and sorts on the raw end date, which is not in the select list, so SQL Server rejects it. The rows should load sorted chronologically by end date, and the date should still display as dd/MM/yyyy.

After loading, rolling child results up into a parent row also crashes when the parent has no evaluation value yet, because its KQDG is blank. A blank parent value should count as zero so the roll-up completes.

In the non-matching branch the query runs `Select distinct`. The end date appears in the select list only as `convert(varchar(10),CONVERT(date,a.ngayketthuc),103)` under the alias `ngayketthuc`, but the query ends with `ORDER BY a.ngayketthuc`. With DISTINCT, SQL Server requires every ORDER BY item to appear in the select list. The raw column `a.ngayketthuc` is not there, so `LoadDataSet` fails before any rows arrive.

Ordering by the alias `ngayketthuc` would make the query valid, but that alias is a dd/MM/yyyy string. It would sort by day of month first and mix months and years together. Instead I'll also select `CONVERT(date,a.ngayketthuc)` under a separate alias and order by that. It is a real date, so the sort is chronological. It is also a pure function of the same column, so it creates no extra distinct rows as long as the stored values are date-only. If `ngayketthuc` holds times, the display string already collapses them, and the new date column does too. The string column keeps its name, so existing bindings to `ngayketthuc` keep working. The new column will be in the DataTable, though, and whether the grid auto-generates columns and would show it still needs a look.

The second problem is in the roll-up loop. SQL returns `KQDG` as `''` whenever `e.GiaTriDG` is null. It is built with `convert(char, ...)`, so non-null values come back padded with spaces. When the parent row has no KQDG, `Convert.ToDouble("")` throws. I'll treat a null-or-whitespace parent value as 0 before adding the child's `KQDGDT`. That keeps the existing rule from the comment that the parent accumulates the child's KQDGDT, not its KQDG. Once the first child is added, the parent's KQDG is numeric, so later iterations parse normally. I'll leave the `Diem` and `StageName` accumulation as it is.

A test should run the branch against data spanning several months and years. It should check that the query succeeds and that rows come back in ascending date order while `ngayketthuc` still reads dd/MM/yyyy. For the roll-up, a parent with a blank KQDG and two children should end with KQDG equal to the sum of the children's KQDGDT values. A parent that already has a KQDG should still add onto its existing value.